The sample system and its tests cover too little. Reports are only checked for Company List. Nothing shows that a user's copy of a report keeps its source's parameter and still filters by it. Mail merge is only checked to text documents, never to e-mail, and no letter runs over many records. I want the sample to include a contact phone list report, a Welcome Letter that also carries the contact's e-mail, and a Follow Up letter that greets each contact by last name. All of this should be proven end to end, so regressions in copying, parameters and merging show up.

Today this suite checks report output only through Company List, looking for its header row of Company_Name, Type and Logo. It checks a duplicated Welcome Letter by loading one contact and comparing its merge columns against exactly First_Name=Jane and Last_Name=Doe, then merging to a text document. The helper that copies the sample into a throwaway system copies exactly two files, CompanyList.rpt and WelcomeLetter.txt. Any new report or letter template in the sample folder would be missing from a copied system.

That helper has to change first. I am making it copy every .rpt and .txt in the sample folder, so adding a report or template never needs a matching edit to a file list. It needs System.Linq for the concatenation. The sample's System.xml probably also needs work: a Contact Phone List report, a Type parameter with a default on Company List, an Email column and address line in the Welcome Letter, and a Follow Up merge owned by admin. I still need to confirm each of those against the sample files.

For reports I want one Run helper that behaves the way the shell does. It creates a ReportRunner against the server-side system for jane, sets tab-separated output, and gives each parameter its first default value before running over ReportFilter.AllRows. Writing the parameter values by hand in each test would be shorter for one case. It would not show that a report can run from its own metadata alone, and that matters most for the copied report. The helper does assume every parameter has at least one default value. A report without one would fail on DefaultValues[0], so the sample's parameters must each define a default.

The contact report test checks the title line, the column header including the joined Company.Company_Name, and a known row for Hank Scorpio at Globex. The copy test saves a UserReport made from Company List under a new name and reads it back. It asserts a single parameter named Type survived the save. It then runs the copy and expects Acme Ltd as a Customer with no Globex in the output. That proves the default actually filtered rather than being ignored.

On the merge side, the existing duplication test now expects a third column, Email=jane@sample.example. The new e-mail test merges a copy to MailMergeDestination.Mail with EmailMailMergeOptions. It expects exactly one .eml in the outbox folder, addressed to jane's address, with the address also appearing in the body text. The Folder helper presumably points the server at a fresh directory for that name; I should check it handles the outbox the same way as the merge output folder. Asserting on both the To header and the body pins down that the e-mail column feeds the recipient as well as the template.

The Follow Up test runs as admin with MailMergeFilterType.None and no record id, so every row is merged. It expects three text documents, one of them starting with "Dear Scorpio,". The ordinal StartsWith avoids culture surprises. The count of three depends on the sample's contact data, so the test breaks if contacts are added. I accept that, because it also confirms the merge produces one document per record.